The own-room letter tenkey and the shelf it opens are still hand-built in this stage builder, while other stages already use a shared tenkey layout with separate buttons and faces. This copy should build the same way, so the stages stay consistent and easier to maintain.

Today this builder creates a "Tenkey" object under s.gimmic and a "Gimmic_Tenkey" opener on s.bg[5]. It then makes five tk2d sprites named "TenkeyBtn"+i using "tenkey_a". These same sprites serve as faces in gm.tenkeyAlphabet and, once a BoxCollider is added, as the buttons in gm.tenkeyBtn. After that come a "Gimmic_OneRoomShelf" opener built with the false flag and a "GetPicture" tap under "OneRoomShelf". The shared Tenkey helper already used in another stage builds separate Tap3D buttons ("TenkeyBtn"+i) and "TenkeyFace"+i sprites. So this copy has drifted from it, and so have several sibling stages that repeat the same block.

I'll call Tenkey with 5 keys and "tenkey_a". I'll also pull out a Shelf helper for the opener-plus-GetPicture pair, which the kitchen and living-box cases share too. Since buttons and faces become separate objects, I still need to check that the game manager only recolours or swaps sprites through tenkeyAlphabet and only reads taps through tenkeyBtn. A test should pin down the object names, the key count, the face sprite, and that the shelf opener is still created with the false flag.